The hook event accessors under IL.HookEvents.Terraria, and the matching WorldGen event accessors, refer to some framework types by partial names: System.Type, System.AsyncCallback, System.IAsyncResult, and in places System.Reflection and System.Delegate. If any enclosing namespace or referenced assembly has a member called System, or MonoMod in some files, these names can bind to the wrong thing and the project stops compiling. Every such reference should resolve to the real framework or MonoMod type whatever names exist nearby, with no change in what the accessors look up or attach.

Each event accessor here calls HookEndpointManager.Modify on add and HookEndpointManager.Unmodify on remove. It locates the target with typeof(OriginalMethodDelegate).GetMethod, passing "Invoke", "BeginInvoke" or "EndInvoke", the Public, NonPublic and Instance binding flags, and a Type array that lists the parameters. The outer calls are already written with global::, as are the delegate and hook types. The array creation and the element types inside it are not: new System.Type[], typeof(System.AsyncCallback) and typeof(System.IAsyncResult). In the WorldGen files the leading MonoMod., the System.Reflection casts and flags, System.Delegate and System.IntPtr are also unqualified.

C# resolves a partial name like System.Type by searching outward through the enclosing namespaces before it reaches the global one. This code lives in IL.HookEvents.Terraria, so anything called System declared in IL.HookEvents.Terraria, IL.HookEvents or IL is checked before the real System. The WorldGen code sits in other namespaces and has the same exposure, and there a leading MonoMod. can be captured the same way. Whether such a name exists today still needs a look, but this code should not rely on it being absent. One stray declaration would break every accessor at once, and the compiler errors would point here rather than at the real cause.

The fix is to prefix every framework and MonoMod type reference with global::, which is already the convention for the other names in these calls. I am not adding using directives or aliases, because a using does not stop an enclosing namespace member from taking precedence. I am also not renaming the conflicting namespace, because this code has to compile regardless of what else a project declares. Keywords such as int, bool and object are not affected by name lookup, so typeof(int) and typeof(object) stay as they are. The string method names, the binding flags, the order of the parameter types and the null binder and modifier arguments all stay unchanged, so GetMethod and GetConstructor find exactly the same members as before.

Add and remove have to stay identical apart from Modify and Unmodify. The comments already say removal repeats the add lookup, so I will edit each pair together and make sure neither ends up with a different type array. The WorldGen files keep their explicit casts to MethodBase and Delegate, which now use global:: as well. The constructor hooks keep their object and IntPtr signature, with IntPtr qualified too.

The same change has to reach every sibling file that uses this pattern, including files not touched so far, such as the other WorldGen event args and the other Terraria types. Otherwise the breakage just moves to the next unqualified System. I will search the project for occurrences of "System." and "MonoMod." that have no global:: in front, inside these accessor bodies, and fix each one.

A test should compile these files inside a project that declares a namespace or type called System, and another called MonoMod, under the IL and HookEvents namespaces, and confirm that the build succeeds. At runtime it should subscribe and then unsubscribe a handler on the Invoke, BeginInvoke and EndInvoke events and on a constructor hook, and check that GetMethod or GetConstructor returns a non-null member each time. That confirms the qualified type arrays still match the delegate signatures exactly.